A project whose scene nodes hold 4×4 transformation matrices (MatrixD3) does not save and read back through the program's XML document writer and reader. The vectors, sizes and 3×3 matrices in the same scene have the same problem. Saving a project and opening it again should return every MatrixD3 with all sixteen entries exactly equal, whatever culture the writer and reader use.

MatrixD3 has no XML writer or parser of its own today. When a scene node carries one, the document writer probably has nothing registered for the type. So the value either fails to save or does not come back on load. I'm adding a nested writer and parser marked with the auto-registration attributes, the same way I'm doing it for Vector2, Vector3, MatrixD2, Size2 and Size3. I still need to check that LorsaRa.Math.Helper.AddXMLSerializators and AddXMLActivators actually pick up those attributes. All of these types go through one small shared helper. It writes the numbers as a single ';'-separated text value in the writer's culture with the "R" format, which matches how Margin and PageSize are written in LorsaRa.Common. I could write sixteen separate attributes instead, but that is bulkier and would differ from the existing convention.

The write order is M11 through M44, row by row. The parser passes the values back in that same order, so I need to confirm that the MatrixD3 constructor takes its sixteen arguments in that order. The separator cannot collide with a decimal separator. The parser assumes a text node comes right after the element, and I should look at how an empty value would behave. A test should save and reopen a document whose scene node holds vectors and a matrix, with non-trivial doubles such as 0.1. It should check that every value comes back exactly, under a culture whose decimal separator is a comma.